The draw-group calculation helper still uses the old `DrawGroup` member names: `NoGroup`, `LastGroup`, `SecondLastGroup`, `RemainingSkaters`, `EarlierPart0` and `EarlierPart1`. Other enums across the solution are being given clearer names, and `DrawGroup` is part of that. This helper should read and write the same draw groups as before, using the new names. The reset should still leave every entry undrawn, and the group counts it returns should be unchanged. It matters because the helper has to build against the renamed enum. The opaque `EarlierPart0/1` names also hide which part is ranked and which is not.

The helper does two things. The reset loop sets each entry's `DrawGroup` to the "no group" value, its `DrawGroupNumber` to 0 and its `DrawSubGroup` to `Part.None`. The query loads the category and counts entries per draw group. It fills `LastGroupToSkate`, `SecondLastGroupToSkate` and `RemainingSkaters`, and `EarlierPart` as the sum of the two earlier sub-parts. It then splits that sum into `SkatersRanked` and `SkatersNotRanked` and rolls the read-only transaction back. Only the enum member names change. Counting, the reset and the rollback stay exactly as they are.

The mapping I intend is: `NoGroup` to `None`, `LastGroup` to `LaterGroup`, `SecondLastGroup` to `SecondLaterGroup`, `RemainingSkaters` to `LaterGroupRemaining`. `EarlierPart0` becomes `EarlierGroupRanked` and `EarlierPart1` becomes `EarlierGroupNotRanked`. The existing code already pairs part 0 with `SkatersRanked` and part 1 with `SkatersNotRanked`, so the new names only make that pairing explicit. The response property names such as `LastGroupToSkate` belong to the service contract, so I leave them as they are. I could keep aliases for the old names instead, but that would leave two names per value and defeat the cleanup.

One point still needs a look. If `DrawGroup` is persisted as an integer, the renamed members must keep their numeric values. If it is stored as a string, stored rows would no longer match the new names. I need to check how the NHibernate mapping stores it. Other users of `DrawGroup` elsewhere in the solution also have to move to the new names, just as `ElementGroup.X`, `CompetitionType.WTT` and `EntryStatus.Withdrawn` are being renamed in other files. A test should set entries to each group and check that every response count matches. It should also check that a reset leaves `DrawGroup.None`, a group number of 0 and `Part.None` on every entry.